The helpers that emit a condition-guarded move and a condition-guarded two-operand operation in the vendor codegen have opaque names, hcp and hcq. Some places call what look like the same operations under other names, vbStorageReset and vbStorageBin. Anyone reading the timer, counter, clamp or negation emitters cannot tell what a call writes without looking up the helper. I want each of these two operations to have one descriptive name used everywhere in the codegen, with the emitted program exactly as it is today.

In this emitter, the filteredMin latch logic and the hold-counter logic each build a small condition list and then call one of two helpers. The list is a list of (bool, symbol) pairs, and it is empty when the guard is trivially true. hcp takes that list, a type name, a source value and a destination symbol, and writes the source into the destination, for example "DINT", "0" into bufVar or hcVar. hcq takes the list, a VendorSysOp2 operator, the left type, the left and right operands, the result type and the destination. Here it accumulates this.scanDtSym into a buffer with VAdd. Both helpers also receive externalsUsed and mainStmts, so they record symbols and append statements.

The problem is only readability and consistency. The names say nothing. In the clamp code the same argument shapes go to vbStorageReset and vbStorageBin, which probably point to the same two operations under a second pair of names. The surrounding comments, such as "This zeroes bufVar" and "This adds the scan time to the buffer", exist mainly to explain what hcp and hcq do at each call.

I will give the two operations one descriptive name each and use those names at every call site: this file, the negation and min-value emitters, the enable-gated counter add, and the clamp code that now uses vbStorageReset and vbStorageBin. I could add new names that forward to the old ones, but that leaves three names for one thing. A straight rename keeps the argument order and every argument untouched, so no call site changes meaning. The MinValueNegationEmitter closure passes externalsUsed, mainStmts and outSym through to the move helper. Its constructor takes those three values, and it needs matching fields to hold them, so I will give it those fields. The other closure classes still need a check for the same gap.

Behaviour has to stay the same, and the ordering constraints in the comments matter most. The clear of bufVar must still come before the accumulate, so that a clear and an add in the same scan leave the buffer at 0. In the clamp code the unconditional reset must still come before the gated copy. pgVar must still be written after the clear and run statements. A rename keeps the call order as it is. I also want to confirm that an empty condition list still means an unconditional statement under the new names, and that calls inside FSharpFunc closures that return null for unit still resolve.

For tests, the generated statements for a function block using filteredMin, the hold counter, min-value negation and the add/sub clamps should match before and after. The tests should check the clear-before-add order for both bufVar and hcVar, and the empty-list path that emits an unguarded move or add. Finally, a build should show no remaining references to hcp, hcq, vbStorageReset or vbStorageBin anywhere in the project.